Only the CAN29-based device class exposes a simulation device today. Code holding a plain configuration device has to check that it is the CAN29 kind before it can ask for one. Every device should answer that question: null by default, with subclasses free to supply one.

Right now the virtual SimulationDevice property, which returns null unless overridden, sits on the class that carries Can29Device. The base device class holds the components and virtual hooks such as GetCPUType and GetSerialNumber. It has no notion of simulation. So callers working at the base level probably have to downcast. Any other device family that wants a simulated counterpart would also have to add its own parallel property. The cleaner home is the base class, next to the other overridable device queries. I will move the property there with the same default and import ZENLELIO.MTB.Simulation for IMTBSimDevice.

Since it stays virtual and is removed from the derived class rather than duplicated, existing overrides in subclasses of the CAN29 class should still compile as overrides. I still need to check that none of them uses `new` or depends on the intermediate declaration. A test should pin down two things. A base device returns null. A subclass override is reached through a base-typed reference.